The phone and company-number formatting helpers on DRAVIVOConverter have cryptic names, GHP and GHC. From a call site you cannot tell what they do, so maintainers have to open the converter to understand code in the member settings screen, the order detail grid, the phone-number utility and elsewhere. Give these helpers descriptive names so that every call site reads clearly. Formatting behaviour must not change.

Today the member control formats company numbers with GHC. In the cell-formatting handler it formats the "Phone" column with GHP, and its delete-click handler has a comment saying the grid shows GHP-formatted numbers. The same GHP helper is also called for the "DriverPhone" column in another grid, for the three connect-phone boxes filled from the extended order record, and in the phone utility class that sets PhoneNumber. The names say nothing about what the helpers do. The neighbouring helper ToPhoneOnlyNumber is already descriptive, so I will follow that style and rename them FormatPhone and FormatCompanyNumber.

This is a pure rename. A wrapper or alias would leave two names for one thing, so I will rename the methods on DRAVIVOConverter and update every call site in the same change, or the build breaks. That includes files beyond the ones I have open, so a solution-wide search for GHP and GHC is needed. The comment in the delete handler has to change too, or it will point at a name that no longer exists. The arguments stay as they are. Some callers pass an object, such as e.Value or a DataRow cell, and others pass a string, so any overloads must keep their signatures. A test only needs to confirm that the renamed helpers return the same output as before for a typical phone number, an empty value and a company number.